In IsPltFocused, the two screen points used to build the selection rectangle are called myVector and otherVector. The names say nothing about which one is the drag's press point and which is the live cursor, so the code is hard to read. They should be renamed to say what they hold. Behaviour must stay exactly the same.

IsPltFocused builds two Vector2 values. One comes from startSelectingPosition and the other from CursorData.active.screenSpacePosition. It passes their x and y into Rect.MinMaxRect, then hands the rect to CursorQueries.IsPltFocused. The comment above already says the corners are the press point and the current cursor, and that dragging left or up gives a negative size. The names myVector and otherVector don't match that wording, so I'll rename them pressPoint and cursorPoint. The related move code gets the same treatment, where line becomes lineCenter.

This is a pure rename. The argument order to MinMaxRect stays the same, so the negative-size behaviour on left or up drags is untouched, and so is the onlyPlayer pass-through. Both variables are local, so nothing else in the project should need changing. No new test is needed. Any existing selection tests should still pass unchanged, including one that drags up and to the left.